Two Configuration flows go wrong under Mono. First, when creating a process information, if the number is typed last and the form is confirmed with Enter, the number can be lost and the record is not created as typed. Second, after activating and naming an entity in the entities configuration and confirming, the entity should show under the Données ribbon menu (for example "Client (Ctrl+1)") and open its list window, but its settings do not appear to be saved and read back correctly. Both flows should behave as they do on Windows, and a UI test should cover them end to end.

The composite text-box control keeps an inner TextBox1 and copies its text into BoxText only in its Validated handler. On Windows, pressing Enter on a form makes the form validate the focused child, so the number lands in BoxText before OK runs. Mono's ContainerControl.Validate does nothing, so if txt_Num still has focus when Enter fires the AcceptButton, BoxText keeps its old value. The entity problem is probably in the parameter store. For anything that is not a string, it writes VALEUR with TypeDescriptor.GetConverter(type).ConvertToInvariantString and reads it back with ConvertFromInvariantString. The entity settings include arrays, such as the "couleur automatique" check boxes. The default converter for an array probably cannot round-trip it, so the entity does not come back right after OK.

For the control, I'll hide Validate with a version that copies Windows: if TextBox1 is the ActiveControl, run its Validating handler, and if that is not cancelled, run Validated. It returns whether the entry was accepted. Because it is `new`, not an override, only calls made through the control's own type reach it. I still need to check that the OK path of frmConfigInfoProcess calls it on txt_Num. Triggering focus changes by hand would be more fragile than this.

For arrays, I'll store the elements one by one, each through the element type's invariant converter, joined with ';'. Reading splits on ';' and rebuilds the array with Array.CreateInstance. An empty VALEUR has to give a zero-length array, not one empty element. A ';' inside an element would break the split. That is acceptable for booleans and similar values, but the format is not general. TYPE_VALEUR already records the assembly-qualified array type, so IsArray and GetElementType work from it.

The test should cover these steps. It creates a process information through the list's New button, checks the "Numéro de process" label, sets the label text, focuses txt_Num.TextBox1, types 5 and clicks the AcceptButton. It then renames the record to "Outillage" through Modify, and asserts a single CONFIG_INFO_PROCESS row starting with (short)5 and "Outillage". Next it activates the visible ctlConfigEntite page, names it "Client", raises OnValidated, and answers Yes to the confirmation. Finally it asserts that the only Données entry reads "Client (Ctrl+1)" and that clicking it opens frmListeEntites.